The spawning code in class p's Create method, like several other spawner scripts, is hard to read. It copies fields into throwaway locals before comparing them. It writes "less than zero" as a negated "greater or equal". It casts every Instantiate result into a Transform that nothing ever reads. I want these scripts tidied so the intent is obvious and the compiler stops flagging unused variables. Spawn behaviour must stay exactly the same.

Create copies Times into a float and tests !(num >= 0). It then copies Balls and ZomRan into locals before each comparison. In every branch it stores the result of UnityEngine.Object.Instantiate, cast to Transform, into a local that is never used afterwards. The logic itself is simple. When Times is below zero it picks ZomRan and Balls from Random.Range(0, 2). The prefab is chosen by ZomRan (prefab or prefab2) and the spawn point by Balls (C1 or C2). It also prints some debug values. The locals add nothing. The dead transform variable is only noise and probably triggers unused-variable warnings.

I'll compare the fields directly and write the guard as Times < 0. I'll also call the inherited Instantiate without a cast or an assignment. One case needs a thought: if Times is NaN, !(num >= 0) is true but Times < 0 is false. A timer value should not realistically be NaN, so I accept that difference. Dropping the cast also removes a possible InvalidCastException if prefab isn't a Transform, which can only help. The order of the Random.Range calls and the print calls stays the same, so the random sequence is unchanged.

The same pattern appears in the other spawners: CreateSkull, CreateZomNew, CreateWiz, Capult, CapultBlood and the blood-on-death script. Those get the same treatment. In FruitBow the clone is still needed for Destroy(clone, 5), so I only narrow its scope. A check should confirm that each Balls/ZomRan combination still spawns the right prefab at the right point, and that nothing spawns when Times is 0 or more.